When the staff loan report menu item (RMIPayRollReportLoan) fails anywhere while opening, the exception escapes the click handler and can crash the application. It should be reported through the project's usual exception handling, like other menu handlers, so the application keeps running.

Today RMIPayRollReportLoan_Click runs with no guard. It shows btnfileHelp, sets TitleForm to the loan report title and Header to "RMIPayRollReportLoan", hands the report to openWindowModel, and then writes a log entry via DataBase.ClassSettings().SaveLog with LogTable.گزارش_وام_پرسنل. Any exception along that path, whether from building the window or from the database call, goes straight up the WPF event pipeline. Unless something global catches it, that probably takes the process down.

I'll wrap the whole body in a try/catch and pass the exception to ClassExceptions.exeption(ex, ""). That is probably the convention other handlers in this class follow, so the user gets the same kind of report. I'm putting the whole body in the try, not just the SaveLog call, because opening the window can fail just as easily.

One consequence: if openWindowModel throws, the log entry is skipped. That matches the existing comment that logging only happens after the report is handed off. A quick check should simulate a failure in SaveLog and confirm it is reported rather than crashing, while normal clicks still open the report and log once.